Two bugs in LayerBody. Explosion weight lookups throw when they land on an empty cell inside the board instead of treating it as zero weight, and the saved text anchor position is taken from the element anchor rather than the text anchor. Both should behave correctly.

GetExplWeight checks only ValidXY. If pos is on the board but the cell holds no element, GetElement returns null and reading elexpl throws. The doc comment already admits this. Empty cells are a normal board state, so I'd rather have the lookup give 0 here, the same answer an out-of-range cell already gets. Then callers summing weights across neighbours don't each need their own null guard. I'll keep the element in a local, return its elexpl only when it isn't null, and rewrite the comment to say both outside and empty cells give 0.

In initialisation, textAnchorPos is copied from elAnchor.transform.localPosition, the same source as elAnchorPos. That is probably a copy-paste slip. It should read textAnchor's local position, assuming the textAnchor field exists alongside elAnchor. I still need to check how textAnchorPos is used later, to make sure nothing depended on the wrong value.

A test should pin down three cases: 0 for an empty in-board cell, 0 for an out-of-range position, and the element's elexpl for an occupied cell.